Several commands misbehave on ordinary data. A JSON export produces invalid JSON when a value contains quotes or backslashes, or is a boolean or null. An XML export breaks when a value contains characters such as < or &. One upload record without the key field, or an empty update file, aborts the run instead of failing the usual way. Descending sort mangles field names that contain "desc", and progress windows are hidden rather than closed. Exports should parse cleanly, bad input should report an error, and queries should keep field names intact.

The read exports build their output by hand. For JSON, each field is written as "key":"value" if the value's type name is System.String, and as "key":value otherwise. Nothing is escaped, so a string with a quote or backslash breaks the document. A bool comes out as True, which is not valid JSON. Map-valued fields are found by checking whether ToString contains the Dictionary type name, which calls ToString on the value. The detail loop calls GetType on each value. Either call throws on a null field. The XML export writes raw values between tags, so < or & makes the file unreadable.

I will test types with `is`, not with type-name strings. For strings I will use JsonConvert.ToString, which adds the quotes and escapes the content. For everything else I will use JsonConvert.SerializeObject, so booleans become true/false, null becomes null, and numbers keep their JSON form. Newtonsoft is already imported, so this adds no dependency. For XML, SecurityElement.Escape covers the five special characters. I will pass it `Value?.ToString()` so a null field gives an empty element instead of an exception. I am keeping the hand-built writers rather than moving to a full serializer, because the DataDetail folding and the surrounding envelope are custom, and a rewrite would risk changing the output shape that callers depend on.

In the upload loop, the key value is read from dicData before the try block. A record missing that field throws outside the per-record error handling and ends the whole upload. Moving the lookup inside the try makes it fail like any other write error for that record. The update path has the same problem. I will move the lookup there into the try as well, after the progress form is shown. Also, arrUpdateData starts as null and stays null when the file has no non-blank line, so later code would probably hit a null reference outside any handling. Starting it as an empty array lets an empty file fall through to the missing-key failure, which is then reported normally.

The progress MsgForm is hidden at the end of each command, never closed. A hidden form stays alive, probably holding its window handle until exit, so I will use Close. In SetQuery, the descending branch strips "desc" anywhere in the field name, which turns something like "description desc" into "ription". Only the " desc" suffix should go. The ascending branch still needs a look to confirm it does not share the same problem.

The condition-builder class that feeds SetQuery is also being fixed. Value lists now take a comma whenever their key lists do, and numbers are formatted with the invariant culture. That keeps key and value lists aligned, which the lookup and sort here depend on.

Tests should upload values with embedded quotes and backslashes, booleans and nulls at both top level and detail level. They should then check that the JSON parses and that those values read back exactly. An XML case needs a value like "<b> & " that must round-trip. For errors, uploading two records where the second lacks ordno should return 255, write an err file starting with "ERROR:", and leave only A001 stored. An empty update file should also return 255 with an ERROR: message.